Nothing in the play tests follows a run past the first segment. Nothing shows that the segment exits chain from one dungeon up to Dungeon 4, or that Dungeon 4's exit builds the tower's exit room, whose door then loads the village with the player standing in the overworld. A test should cover that whole climb, so that a break anywhere along the progression shows up.

The test base class already has helpers like EnterRoomBehind and StandBefore, and a routine that walks through an exit room's first door. Nothing reaches the room that ends a floor from the hub, though, and nothing crosses into a new segment. Entering a segment's exit room for the first time builds the next segment, but the way into it is the room's content: a gap with a StartNewSegmentTrigger, not a door. So I'll add two helpers. The first picks the hub exit door whose target is flagged Exit or SegmentEnd. The second repeats that, going through each floor's exit room, until it reaches a SegmentEnd room. Then it waits for SegmentList[next].Created and places the player a few units above the trigger. It waits until the current room is the next segment's StartRoom and InEnterDoor is false, lets the player land, and returns that room. Teleporting over the gap is simpler and sturdier than solving each exit room's layout.

The new test climbs three segments and checks TowerSegment against DungeonOne plus an offset each time. Then it enters Dungeon 4's exit room, waits for the ExitID segment to be built, and goes through the end element's door into the exit's StartRoom. It presses Up at the first door and waits for VillageScene. It then asserts the current room is the village Overworld. That last check probably only holds if the village setup registers the overworld as the segment start hub, so that needs setting too.